Excel import in the department management pages only works where the Microsoft Jet 4.0 OLE DB provider is installed, and it always reads the sheet named Sheet1. Imports should work without depending on that provider, so deployments lacking it can still load spreadsheets.

Right now ExecleDs builds a Jet 4.0 connection string with HDR=YES and IMEX=1 and opens an OleDbConnection. It then fills the DataSet from "select * from [Sheet1$]" under the given table name. The connection is never closed or disposed. The whole import is tied to that provider being present and to a sheet being named exactly Sheet1. The same block is copied into at least one other page.

I'll replace the OLE DB code with a single call to ZendaVio.SRMP_BLL.Tool.ExcelFile.Read(filenameurl, table) and add its DataTable to the DataSet. Callers that read ds.Tables[table] keep working only if Read names the table after its second argument, so I still need to check that. I'll make the same edit in every page with a copy of ExecleDs. Pages that still import DbOperate switch to the Tool namespace.

A test should read a small .xls with a header row and confirm that:
- the column names come from that header row, as HDR=YES gave them;
- all cells come back as text, as IMEX=1 read them;
- the table name matches the `table` argument.

I also still need to confirm how Read picks the sheet and whether it handles .xlsx.